After a full-text search in the FOPS search page, the highlighting marks the raw criteria typed by the user. A query such as "volt* AND battery check" is not split into its separate words, so the matched words do not appear marked in the results. Each searched word, whether joined by AND, OR or nothing, should be highlighted, as the ATA search pages will do.

Today the FOPS search sets MRO_CONTEXT.WordsToHighlight to i_Request.Criteria1 before that criterion goes through MRO_DB_REQUEST.FormatFullTextSearchCriteria. The highlighter therefore gets the user's raw text. HightLigth.Init splits only on '|' and '%', so with "volt* AND battery check" the whole phrase is taken as one word and nothing matches. The formatted criterion wraps each term in '%', going by the example "pack* AND valve" giving "%PACK% AND %VALVE%". So if I set WordsToHighlight after formatting, the words split apart cleanly. It is a one-line move, and I prefer it to reparsing the raw text in a second place. Init will also split on " AND " / " OR " and drop '*', so the operators left over from formatting do not end up as part of a word. When Criteria1 is empty, it is not formatted and highlighting gets "".

The ATA pages need the same treatment: keywords, FIN, and part number plus text. A test should run "volt* AND battery check" and then check that both "battery" and the "volt" prefix of "voltage" are marked in a sample sentence.